The ServerAdministration feature flag is computed against the wrong security area. It should be granted only when the user holds the "feature://serveradministration" execute permission and also has full control of the server settings. Otherwise administration features appear or hide for the wrong users.

Today the flag ANDs the feature policy with HasFullControl(SecurityType.ServerDatabase). The security types are being renamed to match what they actually guard: Users, PolicyGroups, Workgroups, Companies and ServerSettings. Server settings is the area that maps to the "setting://*" policy. ServerDatabase is not one of the switch cases in HasFullControl, so it probably ends up in the composite default branch. There, whatever bits it carries are checked flag by flag, which is almost certainly not the intended server-settings check. The fix is to point the second operand at ServerSettings rather than add a new case for ServerDatabase.

The two-part requirement stays as it is, including the short-circuit order, and the other feature flags are untouched. The nearby comment still talks about the "server database", so it probably needs rewording. A test should cover three cases. With feature permission and full control of "setting://*", ServerAdministration is true. If either of those is missing, it is false.